Pasting the same copied shapes more than once leaves the pasted items linked, so moving or editing one changes the others too. Also, after the colour lists reload, the inside-colour list keeps its old selection highlighted. Pasted items should be independent, and both colour lists should start with nothing selected.

When the colour lists are reloaded, both panels get the new list, but `pnlLineColorList.SelectedColor = -1` is written twice. `pnlInsideColorList.SelectedColor` is never reset, so a stale index can stay highlighted against a list that has changed. The second line should target the inside panel.

The paste bug is worse. Before pasting, the code sets each `_CopyItem[i].Layer` to `lstitem.Count + i` and then calls `AddRange(_CopyItem)`. That puts the clipboard objects themselves into the drawing list. A second paste adds the same references again, so the pasted items and the clipboard all share state. I'll add copies instead, using `_CopyItem.ConvertAll(CopyDrawItem)`. `CopyDrawItem` needs a look to confirm it copies every field, including `Layer`, points and colours, and not just the top-level object. The layers are still assigned on the clipboard items before conversion, so each paste still gets fresh layer numbers. A test should paste twice, move one pasted item, and check that the other pasted item and the clipboard are unchanged. It should also check that after a reload, `SelectedColor` is -1 on both colour panels.